Visitors cannot order from a product's details page: submitting a quantity there does nothing. It should add that product and quantity as a line to the visitor's pending order and go to checkout, where every ordered line appears. Without this, nobody can start a purchase.

The goods controller only handles GET for GoodsDetails, redirecting to the error page when nothing is found. Nothing accepts the posted form, so no order is ever built. I add a POST GoodsDetails action with anti-forgery validation. It binds an OrderItem, looks up the product by ProductId, sets Product and Price from the product record rather than the form, and sets ViewState. It then appends the item to the Order in Session["order"], creating one if none exists, and redirects to Clients/Checkout. Keeping the order in session lets a visitor order before logging in. The pending order then survives login and is dropped on logout. I still need to confirm that Order initialises OrderItems.

The chosen address also has to be written onto the session order, via AddressId and the Address from addressRepository, so checkout can show it. Tests should pin down four things. Two orders show both lines with the product price. Checkout without an order is a bad request. A visitor is asked to log in. The chosen address appears at checkout.